The region-building code still passes the rectangles' gradient direction as `tasil.None`, an unclear name that hides what the argument means. Other call sites are moving to readable names. This one should name the rendering definitions' `Direction` type directly so the code reads clearly and keeps compiling.

When regions exist, this method builds a rectangle list. It calls `m_rd.MakeRectListDrawData` when `bRendererRegion` is set and `m_rdGDI.CreateRectangles` otherwise, and it returns null when `listRegions` is empty. Both calls pass white colors, a zero float and `tasil.None` as the gradient direction. `tasil` is an unclear name that doesn't say what it is. In another file it is an alias for `ElvaRo.RenderingDefinitions.Direction`, and that alias may not exist in this file at all.

I will spell out `ElvaRo.RenderingDefinitions.Direction.None` in both calls rather than add a using alias here. That matches the bar-series shadow calls that are getting the same edit, and it keeps the meaning visible at the call. The value is the same enum member, so behaviour should not change. The empty-list path still returns null. A check should confirm that the file compiles and that both renderer paths still produce an ungraded white region. Any other `tasil` uses in this file still need a look.